The program keeps account passwords as plain text in Program/userinfo.txt. They should be kept as salted hashes instead. The test helper must then set up accounts the way a first-time user does, since tests can no longer seed a readable password line.

Today the Shell constructor takes a raw userinfo string, usually "bob\npw\n", and writes it straight into Program/userinfo.txt before any test runs. That only works while the program compares the typed password with the stored line as-is. Once the stored line becomes a salt plus a hash, with a fresh random salt for each account, a test can't write a matching line without copying the hashing into the test project. I'd rather let the program write its own file. So the constructor takes a user and a password, starts from an empty userinfo.txt, and, when a user is given, runs the program once with "y", the user, the password, and "exit". That is probably the first-start path that creates an account. With no user, the file stays empty, so the fresh-start tests still behave as before.

Every caller that passes "bob\npw\n" has to switch to ("bob", "pw"). Tests that compared the whole userinfo file against the plain password need a new check: the username line still matches, and the second line no longer contains the typed password. For the settings test, I also want to pin down that after changing the password to pw2, a later login refuses the old pw and accepts pw2. That means exactly two "Password?: " prompts appear.